When a column layout is recalculated after columns were previously placed overlapping, the distribution of leftover width goes wrong. A negative gap ends up adding width back instead of being ignored, so columns get too much space. Overlap should count as no gap, so layouts stay correct after earlier overlap.

The width adjustment loop subtracts from iWidthAdjust, for each column after the first, the gap left by the previous layout (column i's Start minus the previous column's Start and Width) plus column i's MinWidth. The comment already notes that Start and Width are read as left over from the last layout, and on the first call they are zero for every column but 0. That makes the gap term negative for column 1. On the first call it is minus column 0's Start and Width for column 1 and zero for later columns, or negative whenever columns overlapped before. Subtracting a negative gap inflates iWidthAdjust, and the even split then hands out more width than actually exists.

I'll clamp the gap at zero with Math.Max(0f, …) so overlap counts as no gap, and leave the MinWidth term and the later even split alone. I'd rather not rewrite the loop to ignore prior Start values altogether, since positive gaps probably still need to be kept. A test should set up overlapping columns, or use the first-call state, and check that the total assigned width never exceeds what is available. The single-column divide-by-zero the comment mentions is a separate problem and stays as it is.